Several methods in the layout management code use local variable names that make them hard to read and review: a one-letter name for the tool view models, a cryptic abbreviation for the underlying window in the view activate, deactivate and context methods, an abbreviation for the contract name, and an unclear name for the tools-in-use name. Anyone working here has to decode these before following the logic. The locals should have names that say what they hold, and the behaviour of every affected method must stay exactly as it is now.

The code works, but reading it is slow. The property that builds the tools-in-use collection filters `_controlList` to entries whose third item is false, so child tools are left out, casts each control's `DataContext` to `IViewModel`, and orders by `ToolsInUseName`. The result lands in a variable called `d`. In the method that sets local context, and in the activate and deactivate paths, the result of `GetUnderlyingWindow(control)` is held in `uloControl`. That name is unclear, and it is not really a control: it is the `IActivate` window behind one. The contract name read from `context[0]["ContractName"]` sits in `cn`, and `GetToolsInUseName` builds its return value in `usratName`, which says nothing about what it holds.

This is only a naming problem. None of these names is public, and each lives inside a single method or getter. So I will rename them where they are: `viewModels`, `underlyingWindow`, `contractName` and `toolsInUseName`. These names match the types and the dictionary keys the code already uses, such as `"ContractName"` and `ToolsInUseName`, so a reader can link the local to its source at a glance.

I thought about going further. The three methods that call `GetUnderlyingWindow` all null-check its result, and that could become one helper. The getter could also drop its temporary and pass the query straight into the `ObservableCollection` constructor. I am not doing either here. Those are structural changes, and they belong in their own change. A pure rename is easy to review because nothing in the control flow moves. I am also leaving the collection variable `g` alone for now and sticking to the names that caused the most confusion.

The main risk with renaming locals is a clash with something else in scope. I still need to check each new name against the fields, properties and parameters of the class. `contractName` goes into a block that already assigns `compositionName`, so I must make sure no parameter or outer local is already called `contractName`. `toolsInUseName` differs from the `ToolsInUseName` property on the view model only by case, and it is always reached through `vm.`, so that should be fine. I also need to confirm that `viewModels` and `underlyingWindow` do not hide a member that some later line in the same method means to use. The compiler will catch a real redeclaration, but quiet shadowing of a field is what I have to check by eye.

Everything else keeps its meaning. `LocalContext` is still replaced with a new list, not merged. Null context entries are still skipped, and each kept entry is still cloned. `"ContractName"` is written only into the first entry, and only when the list is not empty and `compositionName` is not blank. A missing `IsChildTool` still counts as false, while a present value is still cast to bool. Activation failures are still logged as "Failed to activate pane" and not rethrown. `GetToolsInUseName` still returns an empty string when `propValue` is null, and otherwise returns the title-cased name of an open tool of the same contract, or falls back to `DisplayName`.

Tests are there to prove nothing changed. They should check the following. The tools-in-use collection leaves out child tools and is ordered by `ToolsInUseName`. Setting context replaces any earlier local context and stamps `ContractName` on the first entry. A child tool is not activated as a pane. Deactivating a control that has no underlying window does nothing. `GetToolsInUseName` returns empty for null, the title-cased name when a matching view model exists, and the display name otherwise. If those tests pass both before and after, the rename is sound.